RoomAdapter keeps a reference to the RoomPieceRefs passed to Resize, but it uses that reference only to compute the room bounds. Holding on to the structure pieces leaves stale state that subclasses could start depending on. The adapter should hold only the room bounds, and nothing in its behaviour should change.

At the moment Resize stores roomComponents in m_RoomComponents. It then reads roomCollider.bounds into m_RoomBounds when both the refs and the collider are non-null. The stored field is exposed through a protected roomComponents property. It outlives the call, so a subclass can read pieces of a structure that may since have been replaced. The adapter itself never needs it after the bounds are taken, because the bounds are already cached separately.

I'll drop the field, the protected property and the assignment in Resize. The null-guarded bounds computation stays as it is. I prefer this to documenting the property or refreshing it more carefully, since nothing in this class needs the reference afterwards. Because the property is protected, subclasses may still read roomComponents; each of those needs a look. They should take the refs through their own Resize override parameter instead. A test should check that Resize with a collider still sets the bounds and that passing null still leaves them untouched.